The hand-maintained protobuf read methods for our game protocol types each copy the destination list into a redundant local right before adding every decoded element in the repeated-field loops. This happens for rewards, battle stat formations and hero ranks. The alias does nothing. It adds noise to code people read when chasing deserialization bugs, and it hints that the add might go somewhere other than the list being filled. I'd like these loops cleaned up so each element visibly goes straight into the list, with decoding behaviour exactly as it is today.

In each repeated-field case the code sets up a do/while loop that keeps going while reader.TryReadFieldHeader(fieldNumber) succeeds. Each pass declares `target` as a List of the element type and assigns it `list`. It then starts a sub-item, reads a fresh element by calling Read with a null instance, ends the sub-item and calls target.Add. The same shape appears four times: twice for DefReward, once for DefBattleStatFormation and once for DefBattleStatHeroRank.

Nothing is broken. `target` is just a per-iteration alias of `list` that is never reassigned, so every element already lands in `list`. The cost is readability. A reader sees a second list variable and wonders whether it could ever differ from `list`, say a swapped or replacement collection. I'll drop the local in all four places and call list.Add with the decoded element. I'm not pulling the loop body into a shared generic helper. It would have to carry the per-type Read overloads, and the explicit inline form matches the rest of the file. The goal is only to remove the indirection, not to restructure the reader.

Behaviour has to stay the same. The order of StartSubItem, Read and EndSubItem is untouched, and each element is still read from a null instance. The existing comment about that stays, and so does the comment about a non-adjacent occurrence of the field re-entering the case. Because `list` is the same reference the alias held, element order and count are unchanged. The case of an interleaved second run of the field, which re-enters the case and appends again, behaves as before. I should still check that `list` is in scope and non-null at each of these four sites, as it was when it was aliased. I should also grep the file for any other place using the same `target=list` pattern, so all repeated fields end up consistent.

A round-trip test should pin this down. Serialize messages holding several rewards, formations and hero ranks, including a case where the repeated field is split by another field. Then check that the decoded lists have the same count, order and values.